Choosing quantity pricing on an item's Discounts tab and pressing OK does not work: the pricing table is never saved to the item. Users need to set quantity prices on an item, and later reopen it and change them.

Right now ExtractQuantityDiscountFromGrid declares its IQuantityDiscount as Nothing and then sets DiscountOddItems and Type on it at once. Any call with quantity pricing selected would throw a NullReferenceException. The save path also only sets QuantityDiscount for the no-discount, mix-and-match and buy-X-get-Y choices, so the quantity pricing choice is ignored. I need a real object, and the save block needs a branch that assigns the result of ExtractQuantityDiscountFromGrid when rdoQuantityPricing is checked.

I could always create a new RALVELIX.Pos.Rms.QuantityDiscount, but then every edit of an existing item would probably add another discount record instead of updating its own. So I reuse _CachedQuantityDiscount, but only when its Type is ItemDefined. A cached mix-and-match or buy-X-get-Y discount is probably shared with other items, and it must not be overwritten and turned into item-defined pricing. If there is no cached discount, or it has another type, a new one is created. The test should create an item, set a row of the pricing table, and save. It should then reopen the item, check that quantity pricing is still selected, change the price, and save again.